The UIComponents view models still use the old Microsoft.Practices.ServiceLocation namespace and a doubled model namespace, BrimerelValvovia.UIComponents.Model.BrimerelValvovia.UIComponents.Model. Both need to resolve again so the view models compile against the current service-locator package and the flattened model namespace.

This file imports Microsoft.Practices.ServiceLocation and BrimerelValvovia.UIComponents.Model.BrimerelValvovia.UIComponents.Model. The service-locator package has probably moved to the CommonServiceLocator namespace. The model types, such as SpectrumDataSegments, now appear to live directly in BrimerelValvovia.UIComponents.Model. With either of the old names, the using directive no longer resolves and the build breaks.

I will switch the imports to CommonServiceLocator and BrimerelValvovia.UIComponents.Model. I could alias the old namespace instead, but a plain rename matches the other view models and keeps every call site the same. I also need to check for fully qualified references, like the Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<IEventAggregator>() calls and the doubled SpectrumDataSegments constructor in sibling view models, because changing a using directive does not fix those. A test should check that the project builds and that ServiceLocator.Current still returns the IEventAggregator once the container is configured.